In the purchases VAT register form, the comprobante-type column is referred to by two spellings: "DGVTipoCompr" in the check that enables the delete button and in the customs (aduana) delete, and "DGVTipocompr" in the CCompras and SStock deletes next to it. Every reference should use one spelling that matches the column's declared name. That way a search on the column finds every use, and any exact-name matching (a test harness, a rename, a code search) treats all of them as the same column. Neither the delete rules nor the delete itself should change.

Two places in this form refer to the comprobante-type cell as "DGVTipoCompr". The first is the row-enter logic that turns `_Tlb_B` on when the row's DGVSubdiario is after CierreIVA, when the type is "099" and the period is after Limite, or when Super is set. The second is the RG1361 = 1 branch that deletes from `aduana` when the type is 066. The CCompras and SStock deletes a few statements below spell the same column "DGVTipocompr". The grid column exists under one name, so I treat the lowercase-c form as the declared one and make these two references match it.

The grid's name indexer probably resolves names without regard to case, which means this likely changes no runtime behaviour. The mismatch still matters. A search for the column name misses half its uses. A rename of the column would leave these two behind. Anything that looks up columns by exact name would also disagree with the grid. The same kind of cleanup is going on in OrdenPago, where DGV88Ingreso becomes DGV88ingreso, DGV88Garante becomes DGV88garante and DGV90Op becomes DGV90OP. It is going on in ITC too, where the spelling moves the other way, to "DGVTipoCompr", which suggests that grid declares its column with a capital C. So I can't apply one spelling everywhere. Each form has to follow its own designer declaration, and I still need to confirm against the designer that this grid really declares "DGVTipocompr".

I am only changing the spelling inside the column-name strings. The delete-enable condition stays exactly as it is: the comparison with CierreIVA, the "099"/Limite clause and the Super override. The InStr test against "'066'" stays, and so does the order of the aduana, CCompras and SStock deletes. Rewriting the enable condition or the InStr idiom would widen the scope and risk changing who can delete what, which is not the goal here.

A test should pin down that a purchase row of type 066 with RG1361 = 1 still removes its aduana record on delete. It should also check that the delete button is still enabled for a type "099" row whose period is after Limite, even when that period is not after CierreIVA. Both paths read the renamed cell, so together they cover the two references being changed.